Calendar sync with Google fails on hosts where the OS time zone database uses IANA names instead of Windows IDs. Looking up the event's stored zone throws, so recurring-event exceptions cannot get their original start time. Lookups should resolve the same zone on any platform.

When an instance has an original start time, this code looks up the zone named by entity.TimeZoneInfoId with TimeZoneInfo.FindSystemTimeZoneById. It converts originalStartTime from UTC into that zone. It then rebuilds the start from the original date plus the zone-local hour, minute and second. The stored IDs are probably Windows names, since elsewhere Olson zones are mapped through CalendarUtils.OlsonToWindows. FindSystemTimeZoneById only knows what the host's OS provides, so a Windows ID can throw on a non-Windows host. I could map IDs back by hand before each lookup, but TimeZoneConverter's TZConvert.GetTimeZoneInfo accepts either Windows or IANA IDs and resolves them on any OS. It is a single call and changes no conversion logic.

The same lookup sits in the Olson-to-Windows helper and in the recurrence export path, so all three need to switch together. The project also needs the TimeZoneConverter package reference. An ID that cannot be resolved should still throw, as a null tzId in the recurrence path does now. A test should run this exception path with a Windows ID and with an IANA ID, and expect the same rebuilt start time for both.